Copying, cutting and pasting drawing objects and charts decides whether sheet protection blocks them by comparing the worksheet's protection mode against ExcludeDraw. That check should instead ask whether the sheet is protected at all, the way the sort and selection commands are being aligned to compare against None. Today an unprotected sheet whose locks still carry the Objects flag can refuse shape clipboard operations or leave charts off the clipboard. Drawing objects should be blocked only on a protected sheet that locks objects.

This undo/redo clipboard code runs the same protection test in three places. One of them returns false when the active view has a windowless object, or when there is no cell clip info. The other returns false before the command holds off accessibility events. Both fire when LegacyBehaviors.Protect is off, ProtectionMode is not ExcludeDraw, and worksheet.Locks includes WorksheetLocks.Objects. The third place puts SpreadChartClipboardInfo on the data object when legacy protection is on, when the mode is ExcludeDraw, or when Objects is not locked. All three use ExcludeDraw as the sign that drawing objects are exempt. What the code needs to know is whether protection is in force.

I am switching all three comparisons to ProtectionMode.None, so that "not None" means the sheet is protected. Other commands are being changed to compare against None in the same way. I am keeping the mode check rather than relying on the Objects lock alone. The lock flags probably persist on an unprotected sheet, and testing Locks by itself would block shape operations there. I am leaving the legacy branch alone, so LegacyBehaviors.Protect still skips these checks. The first two conditions and the third must stay exact logical opposites: the paste and cut paths refuse exactly when the chart data would be withheld.

Other uses of ExcludeDraw elsewhere in the project still need a look, so they don't keep the old meaning. A test should check four cases. On an unprotected sheet with the Objects flag set, shape cut and paste succeed and chart data reaches the clipboard. On a protected sheet with Objects locked, the operations return false and no chart format is set. On a protected sheet without the Objects lock, everything proceeds. With legacy protection on, nothing is blocked.